In help mode, right-clicking a tagged control does not reliably open its manual page, because the handler does not properly recognise a right-click. Separately, when the help document has to be downloaded and the download throws, the progress indicator stays on screen. Right-click should work, and the progress window should always close.

The mouse handler compares e.ButtonState with e.RightButton. Both are MouseButtonState values, so the test only asks whether the state of the button that changed equals the state of the right button. That is not the same as asking whether the right button was clicked. A left click can match it, and the result depends on press and release timing. The event already says which button triggered it, so I compare e.ChangedButton with MouseButton.Right. That reads the clicked button directly and is the correct check.

In the missing-help branch, ClsApplication.ShowProgress is followed by an awaited DownloadFile and then HideProgress. If DownloadFile throws, for example on a network failure, HideProgress is skipped. The exception goes to the outer catch and the progress window stays open. I wrap the await in try/finally so HideProgress always runs, and the exception still reaches the existing catch. A test should confirm two things: a left click in help mode does not open the manual, and a download that throws still closes the progress window.